Saving a connection string in preferences breaks when the password, user, database or server name contains a semicolon, equals sign or quote, because the values are dropped into the string unescaped. The saved string should keep such values intact so the connection still works.

Right now the method that writes the connection entry builds it with String.Format from "Database={0};Server={1};user={2};password={3};". Nothing is quoted or escaped. A password such as "ab;c" ends up splitting into two pairs. A value containing "=" or a quote character corrupts the string in the same way, and the stored string then fails to parse or connects with the wrong credentials. The fix is to assemble the string with DbConnectionStringBuilder, using the same four keys, and take its ConnectionString. The builder quotes and escapes values as the connection-string grammar requires. I prefer it to hand-escaping inside the format call, which would repeat the quoting rules and likely get them wrong. A provider-specific builder would bind this code to one driver.

The output's form changes a little. There is probably no trailing semicolon, and key order follows insertion. That should parse the same, but whatever reads the string back still needs a look. The missing-tag null behaviour and the default-mode Save are left as they are. This needs a using for System.Data.Common. A test should save a password containing ";", "=" and quotes. It should then parse the stored string back and get the exact original values.